The Lifecycle project does not build cleanly when the printing library is not part of the build. Many files carry using directives for namespaces that are unused or missing, and a few calls no longer match the APIs they target. The Lifecycle UI (KPI detail, En Bloc, Disposal) should compile with or without printing support. Without printing, the print actions should do nothing rather than break.

In KPI_Detail, the using block pulls in DRARIRA.AssetDesk.Printing unconditionally, along with many namespaces that nothing in the file seems to use: Controls.Classes.Optimization, several DRARIRA.Controls Components/Enums/EventH/Helpers namespaces, and CommonFunct Enums/Interfaces/Global. Some of these probably no longer resolve. I will drop the unused ones and wrap the Printing using in a PRINTING conditional. I'm guarding only the directive here, not each call site, because the other KPI_Detail usages I change need no printing types. Before settling, I still need to check that nothing else in the file depends on Printing outside such a guard. The resource lookup that builds the KPI data-state label calls rs?.GetString with just the key. The ResourceManager-like type in use now expects a second boolean argument, so I'll pass true. I need to confirm what that flag means before relying on it.

The same cleanup repeats elsewhere. In DisposeModal, the PRINT_AssetDisposedData field, the DoPrint call and the component reference capture in BuildRenderTree all go under PRINTING, so PrintAssetDisposed becomes a harmless no-op without it. The En Bloc files switch from ResultEnum.Unauthorized to ErrorCodes.Unauthorized and drop a null-coalesce on PKID. The main check is that the project compiles both with and without PRINTING defined.